The protocol helpers need to state which version of the encrypted managed-configuration exchange this client speaks, so requests and replies can be checked against it. They also need one known address for the retired bootstrap gateway. That address must sit in a reserved namespace that never resolves, so no outside party can ever answer from it. Separately, the helpers that read required strings, optional strings and required integers from JSON should be called explicitly. Today they show up as members on every JsonElement in scope, and that is confusing and collides with other code.

The Protocol class today collects small helpers: Base64Url, HttpsUri, and three JSON readers. RequiredString, OptionalString and RequiredInt64 are written as extension methods on JsonElement. Wherever the namespace is imported, any JsonElement seems to carry them. RequiredString and RequiredInt64 throw a BackendException of kind Response with the Reserved message plus the property name. OptionalString returns null unless the element is an object with a string property. RequiredInt64 accepts either a JSON number that fits a long or a string that parses in invariant culture.

I want to drop the extension form and keep the bodies the same. Other code in the runtime also reads JsonElement values, for example the script-notification parsing. Extension methods with common names like RequiredString invite ambiguity with similar helpers elsewhere. They also make it unclear at the call site which error kind and message a failure produces. Calling Protocol.RequiredString(value, name) says plainly that a failure is a backend response error. I considered renaming the extensions instead. That would still leave them on every JsonElement, so I prefer the static form. The behaviour of each method stays the same; only the receiver becomes an ordinary parameter.

The same class is the natural home for two values the managed-request path needs. The first is the exchange version, which is 1 for now, kept as a const so callers and tests share one number. The second is the retired bootstrap gateway. I give it an https address under a reserved top-level name that never resolves, and the doc comment says so. Any leftover reference to the old gateway then fails at the transport step instead of reaching a real host. It should still pass HttpsUri with gateway set: it uses the https scheme (assuming Reserved.HttpsScheme is that), has a host, and has no user info, query or fragment.

Every call site that uses the helpers as extensions has to change to the static form, or the build breaks. I still need to search the backend and the managed-request code for value.RequiredString, .OptionalString and .RequiredInt64 and rewrite each one. Any place that compares against a hard-coded exchange version or bootstrap address should also use the new constants, and that needs a look.

Tests should pin down that the version constant is 1, and that the gateway string passes HttpsUri in gateway mode. They should keep the reader behaviour fixed: a missing or empty string throws with the MissingString prefix and the name, and OptionalString returns null for a non-object or a non-string property. RequiredInt64 should accept both 42 and "42", and reject a fraction and a value outside the long range with the MissingInteger prefix.